When someone updates a record created by another user, the fnCanSeeAecActions check rejects the users it reports as permitted and lets through those it does not. The update should go ahead only when the function confirms the relationship, so legitimate editors stop getting "You do not have permission over this record".

Right now, when the active user is not the creator, the update path calls dbo.fnCanSeeAecActions(UpdatedBy, CreatedBy) and throws if the result is null, empty, or equals "1". Since "1" is the function's "may act" answer, the equality test is backwards. A permitted user is rejected, and any other value falls through to the update. The fix is to throw whenever the first cell is not "1". I am keeping the null and zero-row guards as they are, so a missing answer still counts as a refusal. A DBNull cell turns into an empty string and is refused too.

The same inverted comparison shows up across many model files, some testing "True" or "OK" instead of "1", so each one needs the same flip. Any remaining instances probably still need a look. Tests should check three cases: a result of "1" allows the update, "0" throws with this message, and an empty result throws.